The restaurant fast-invoice form does not build. Its partial class is split across several files, and this file defines members that another file also defines: the Load handler, LoadFactor and PrepareNewFactor. It also has its own settlement, index, number, last-invoice and complimentary-row routines. Some of these use types that do not exist in the project, such as FrmFactorTouchSettlementRestaurant and a complimentary-row model with Wage and FormulaSeed fields. I want each of these members defined once, every caller to use the working implementation, and the form to compile and behave consistently.

Today this file carries its own copy of several members of FrmFastFactorRestaurant. It has an empty FrmFastFactorRestaurant_Load and a LoadFactor that loads an invoice under a progress indicator. It has LoadLastFactor, which returns if _currentFactor is null and otherwise starts LoadFactor without awaiting it. It also has PrepareNewFactor, which calls PrepareNextOpenFactor, and GetSettlementPrice, which opens FrmFactorTouchSettlementRestaurant. GetNewIndex and GetNewNumber each create a new SaleFactorService and fall back to -1 and 0 when the service returns nothing. InsertComplimentary fills a row model with Wage, FormulaSeed, Asset and BuyMin. The other partial files already define the Load handler, LoadFactor and PrepareNewFactor, so the class has duplicate members. The settlement form and the complimentary row model are not defined anywhere in the project, so those methods cannot compile either.

The fix is to choose one implementation for each responsibility. The Load handler should be the one in FrmFastFactorRestaurant.9.cs. LoadFactor, PrepareNewFactor and the complimentary-row logic should come from FrmFastFactorRestaurant.8.cs, which works against the current invoice model. Loading the user's last open invoice, or a new one when there is none, maps to ReceiptNewFactor in .8. Settlement maps to GetSettlementInfoAsync in .8, which is the one the save and clear paths in .6 and .9 need. Index and number generation map to GetNewFactorIndex and GetNewFactorNumber in .7.

I could delete these blocks outright, or rename them to avoid the clashes. Renaming leaves the broken references to the missing settlement form and row model in place. Deleting loses the record of what this file tried to do. Instead I will wrap each block in a conditional-compilation region under a symbol that is never defined. The compiler skips them, and a comment on each region names the file and method that gets built in its place. The change stays small and easy to reverse. Anything not wrapped keeps compiling as it does now, including LocateRow, Print and the table-list refresh.

With the duplicates gone, the callers elsewhere have to switch to the surviving names. Four places need this. The routine that builds a new FactorModel will call GetNewFactorIndex and GetNewFactorNumber. The shown handler will await ReceiptNewFactor(true) instead of LoadLastFactor(true). SaveFactorAsync and the clear/settle path will await GetSettlementInfoAsync. Some using directives in those files probably became unnecessary along the way, for example for coupons, sale orders, parameters and printing. I will prune them, but I still need to confirm that nothing left in each file depends on them.

Some edge cases need attention. The designer wiring of the Load event must still resolve to exactly one FrmFastFactorRestaurant_Load. The old LoadLastFactor does nothing when _currentFactor is null and does not wait for the load. I need to check that ReceiptNewFactor behaves sensibly on first open, when no factor exists yet. Because it is awaited, the grid column setup after it in the shown handler probably now runs only once the invoice has loaded. The -1 and 0 fallbacks for a missing index and number also need checking against what GetNewFactorIndex and GetNewFactorNumber return.

Testing starts with a clean build with no duplicate-member or missing-type errors. After that, I should open the form and confirm that the user's last open invoice appears, or a fresh one when none is open. A new invoice should get a sensible index and number. Settling and saving should go through the settlement dialog and copy the buyer onto the invoice. Adding a complimentary product should add a correctly priced row.